GraphML serialization has two problems. Under sharing policies other than Always, an object's first encounter is not recorded, so later encounters of the same instance cannot be written as references. Serializing the same type from several threads at once can also fail with a duplicate-key error. Both should just work.

Under any policy other than Always, the first-encounter branch returns BVPo without adding anything to instanceReferences. The comment there says the first encounter is written as the instance and later ones become references. But with nothing recorded, the lookup for a later encounter probably finds no entry, so sharing breaks. I add a reference for the value with a null id and BVWJ.Bk before returning. The Always branch stays as it is. A test should serialize a graph that holds the same object twice under a non-Always policy, then check that the second occurrence comes out as a reference.

In the property cache, the code locks propertiesByType and then calls Add without checking. The fast path above probably reads the dictionary without the lock. That leaves a window: two threads can both miss the cache and the second Add throws. I re-check with TryGetValue inside the lock and only collect and add on a miss. That is double-checked caching. I do not take the lock on every read because the existing fast path shows that is meant to stay lock-free. A concurrency test should serialize one type from many threads at once and expect no exception.